Flipping through app thumbnails quickly in the cloud launcher can end with the wrong image shown, because a slow download that finishes late overwrites the newer selection. Textures from replaced thumbnails are also never freed, so memory grows while browsing. Only the current thumbnail should be shown, and old textures should be released.

The thumbnail loader builds a UnityWebRequestTexture request for a URL, awaits SendWebRequest, and then puts DownloadHandlerTexture.GetContent straight into _thumbnailRawImage.texture. Nothing checks whether the user has moved on while the await was pending. When requests overlap, whichever one finishes last wins, even if it is stale. Each assignment also drops the previous Texture2D without calling Destroy, and Unity does not garbage-collect textures made this way, so they leak.

After the download finishes, I compare the URL against _currentAppDescriptionData.Thumbnails at _currentThumbnailIndex. I use ElementAtOrDefault so an index past the end of the list gives null instead of throwing. If the URL no longer matches, I destroy the new texture and return. If it matches, I destroy the texture already on the RawImage before assigning the new one. I prefer this to cancelling requests, which would need token plumbing elsewhere. A test should flip the index quickly and check that the final image belongs to the last selected URL and that texture count does not grow. It should also confirm that the texture the RawImage had at startup is not one that must survive being destroyed.